When a new list is assigned to a KMForm's States property, states added to that new list afterwards get no parent. The status bar is also not repainted. The old list keeps the form's handlers. After assignment, the new list should behave like the original: states are adopted as they are added, and the status bar redraws.

Right now the States setter only swaps the `_states` field. The constructor attached add, remove and clear handlers to the original MiracleList, so those handlers stay on the old list. The new list has none. A state added to it never gets `Parent = this` and never triggers the status-bar invalidation. Any states already in the assigned list are not adopted either.

The other controls unhook each handler and rehook it by name. Here I'd rather call `_states.HandEventsTo(value)` so the handlers move along with the list, and the constructor can keep its lambdas. After swapping, I set Parent on every state already in the new list. I then invalidate only the status-bar strip from `Height - _statusBarHeight`, which is the same rectangle the add test expects. SDForm needs the same fix. A test should assign a fresh list, add a state to it, and check that its Parent is the form.